Across the access checks in the business layer, the boolean that decides whether to throw UnauthorizedAccessException is named hasAccess, yet it is true when the requestor should be refused. The result is right, but the name reads the opposite way, so anyone reviewing or changing these guards can easily flip the logic by mistake. Each variable should be named for what it actually means.

In the calendar activity roll class check, the query runs AnyAsync over DO_CalendarActivityRollClasses. It keeps rows whose id is requested and whose school is not among the SchoolIDs reached by joining SchoolPeople to Users for requestorId. The calendar activity check is the same, except the school comes from p.Calendar.SchoolID. So the flag is true exactly when something must be refused, and the code throws on it. The comments above these checks already say "True when any… sits in a school the requestor is not linked to", and the room archive check even carries "True here means refuse". Only the name hasAccess disagrees with that. I could invert the query so it really means access and guard on !hasAccess, but that touches the predicate logic and risks changing behaviour. Renaming to denied keeps every query and throw untouched.

The same pattern appears in the announcement, student archive, unsupervised class, yard duty cancellation and room archive checks, and probably elsewhere, so I rename them all consistently. Behaviour must not change. Unknown ids still match no row and pass, and the message still lists every requested id. The existing tests should keep passing unchanged. A test worth keeping pins that a mix of owned and foreign ids throws, and that ids which all match no row do not.